The EV-DO signaling message classes still look up their identities through the old MessageIdentityConst members, whose names are underscore-separated, like EvdoSessionConfiguration_UnlockConfiguration. The identity names are moving to a new scheme. These decoders, starting with the Session Configuration UnLock Configuration message, need to follow that scheme so they keep building and keep being identified correctly.

At present, EvdoSessionConfigurationProtocolUnlockConfiguration declares its identity as MessageIdentityConst.EvdoSessionConfiguration_UnlockConfiguration inside the Message attribute. The rest of the attribute list registers it under EvdoSignalingMessage with key 0x12, 0x05, and that part is fine. The other EV-DO classes still reference MessageIdentityConst as well, but the MessageIdentity type names its members after the class name, such as EvdoSessionConfigurationProtocolUnlockConfiguration, so this file should do the same. That keeps the identity name in line with the class name rather than an older, shortened form. I am only swapping the identity argument. The path, parent key, display name and fields stay as they are.

There is also a name clash to handle. Both NORRIRA.Decoder.Framework.MessageIdentification and a neighbouring imported namespace (probably NORRIRA.IdentityRepository) seem to expose something called Message, which would make the Message attribute ambiguous. I add a using alias that pins MessageAttribute to the MessageIdentification version. I apply the same alias and rename in the sibling EV-DO files. A test should check that a frame keyed 0x12, 0x05 still resolves to this class and reports the new identity value.